Sending an SMS or email through the app fails or goes to the wrong place when the contact or the message text contains characters such as "/", "?", "#" or spaces. This happens because those values are placed directly into the request path. Users should be able to send any message text to any valid phone number or email address and have it arrive unchanged.

The helper builds GET URLs of the form Authorize/SendSmsOrEmail/{emailOrPhoneNumber}/{message}, and SendMessageToDestination does the same with {message}/{destination}. The raw strings are interpolated into the path. A "/" in the message adds a path segment and changes the route. "?" or "#" cut the path short and leave the rest as query or fragment. The existing comment already notes that "/" changes the route but does nothing about it. My fix is to run each value through Uri.EscapeDataString before it goes into the path, and to update the comment to match. I prefer EscapeDataString over Uri.EscapeUriString or HttpUtility.UrlEncode because it percent-encodes reserved characters like "/" and encodes a space as %20 rather than "+". "+" in a path would not be read back as a space.

The server side probably needs a look. It should decode the segments once, and it should accept an encoded slash inside a route segment; some hosts reject or pre-decode %2F. Very long messages may still hit URL length limits, and escaping makes them longer. A test should send a message containing "/", "?", "#", "+", spaces and non-ASCII text to both endpoints and check that the server receives the exact original strings.